Levels cannot place key blocks or shield blocks. Level spawn data has no way to ask for them, and the prefab registry cannot build them. Separately, endless mode has nowhere to submit its score, and its results screen has no leaderboard to open. Add both kinds of block so levels can use them, and give the combat scene a leaderboard.

This file registers prefab builders by path. Today it has "SpecialActions/KeyBlockAction" and "SpecialActions/ShiftyBlockAction", but no block prefabs that would use those actions. The spawn data is gaining KeyBlock and ShieldBlock entries, so the spawner will probably look up matching block prefabs by path. I'll register "Blocks/KeyBlock" and "Blocks/ShieldBlock". Both go through the existing CombatSpecialBlock helper with BlockType.SPECIAL, the same route the other special blocks probably take. I'm not hand-building new objects. The exact path naming the spawner expects still needs a look.

In the combat canvas setup, after the shop feedback panel, I'll call Leaderboard(canvas) so the endless score has a leaderboard to go to. Tests should load levels whose only special blocks are shield blocks and whose only special blocks are key blocks, each around a boss, and fire a turn. They should pin down that the shield label reads 100 and that the saved player data shows more than zero keys. The SpawnShiftyBlock loop now runs in reverse, probably because Despawn removes entries from the list while it is being walked.